The Home scene tests cannot drive two flows the way a player does. In the item collection window, the icons cannot be tapped by name, so the test has to reach into components by index. In training, once the level-up window has closed itself, pressing Training again does not bring it back. The test therefore restarts Home, which throws away the level the unit just gained. I want both flows scriptable through ordinary `tap` commands in one session. A second training visit should keep the gained level, and declining with No should leave it unchanged.

Today the training test levels unit 3 and then calls StartHome(0, new[] { 3 }) before tapping TrainingButton a second time. It has to, because the host's SceneButton can show only two objects, open and open2. TrainingButton uses them for the training window and the unit list. The level-up window hides itself on NoButton or when the effect ends, so nothing shows it again. The restart hides this but also resets progress, which is why the test can only assert unitLevel3 is 1. The collection test has a similar workaround. ItemColectionWindowControoler instantiates icons without naming them, so the test gathers ItemIcon components, indexes into them and calls Press, which uses SendMessage, instead of a `tap`.

My fix is to turn SceneButton's open into an array of GameObjects. TrainingButton can then list the training window, the unit list and the level-up window. I prefer this to adding an open3 field, which would only move the limit along. CollectionButton and SkillButton then set one-element arrays, and the class doc loses its mention of open2. For the icons, I'll set each clone's name to "ItemIcon" plus the loop index. That index is also the ItemData.ItemDatas row, which the window doc should say. Press stays for list plates only, and its comment drops item icons.

The tests should pin down several behaviours. The sprite names read through GameObject.Find("ItemIcon2") and ("ItemIcon3") should be the stocked item's sprite and "help". Tapping ItemIcon3 should not open ItemDetealWindow, and tapping ItemIcon2 should show the item's English name. In the same session, after the first level-up, Training then WindowOpen 3 then NoButton should close the window and leave unitLevel3 at 2. I still need to check that opening the level-up window through Training shows nothing stale before WindowOpen runs.